The asynchronous order query worker wraps its query in its own try/catch that logs the error and falls back to an empty list. The same block is repeated across many query services. The worker should share one failure path with the synchronous query, so behaviour stays consistent and is maintained in one place.

Today the order worker casts its state to WaitCallStateVO and then calls QueryAllOrderInfo inside a nested try. If that call throws, it logs queryEx.Message through QuoteMemoryData's QuoteLogger and substitutes an empty List<OrderInfoCollectionVO>. Only then does it reach the callback, whose UI work has to be marshalled to the form's thread. The trade, firm funds, hold sum, hold detail, hold, delivery apply, delivery bill, customer order and especial member workers repeat this block almost word for word. I want each worker to call the synchronous query wrapper instead, here QueryAllOrderSync, so the log-and-fall-back policy lives in one place.

Before relying on QueryAllOrderSync, I need to confirm that it catches, logs and returns an empty list rather than rethrowing. If it rethrows, the outer catch takes the error and the callback never runs, which changes behaviour. I should also check whether it can return null, because some callers test for null. A test should pin down both paths: when the underlying query throws, the callback still receives an empty list and one error is logged; on success, the callback receives the query's list unchanged.